When a touch ends on a linked button, the release-in event is raised once for every linked entry that is currently touched, not once per release. Listeners react several times to one tap. The event should fire at most once per touch end, and only if some linked entry was touched.

In the ENDED branch for the same button, the code loops over mTouchedInfoList. For each entry whose is_touch is set, it resets the ImageButton to untouch and then calls eventTouchReleaseIn(id, info) right there in the loop. Untouched entries take the else path and get ResetState(). So if several linked entries are marked touched, one release sends the event several times, each time with the same id and info. Subscribers probably expect a single notification per tap.

I'll set a local flag inside the loop where the call used to be and raise the event once after the loop if the flag is set. That keeps the per-entry visual resets and state resets where they are, so every entry is still cleaned up first. Only the notification moves. Moving it after the loop also means handlers see the buttons already fully reset. I considered breaking out of the loop after the first hit, but that would skip ResetState on the remaining entries. A test should release a touch with two touched linked entries and check that the event fires exactly once. With no touched entries it should not fire at all.